Annotation objects that have control points (Gann fans, one- and two-point layer objects, one-point time-scale objects) cannot be handled through one shared control-point contract. Code that shows or edits anchors has to know each concrete annotation interface. These kinds should all expose their control points the same way.

Today GannFannCommon, LayerObjectWithOneControlPoint and LayerObjectWithTwoControlPoints each inherit LayerObject, System.IDisposable, DomObject, Saveable and others. TimeScaleObjectWithOneControlPoint does the same on top of TimeScaleObject. None of them inherits ControlPoints, although all are defined by their anchors. Code that wants the anchors of "any annotation" probably has to cast to each specific interface, or pass on objects that do have points. Property dialogs that show start and end price and time are one such user.

I'll add ControlPoints to each of these interface lists. Declaring it on the interfaces gives a compile-time guarantee. The other route is casting at each call site, which fails only at run time for a missed type. Every class that implements these interfaces must then satisfy ControlPoints. Whether they already expose those members, or need new ones, still needs a look. A test should check that an instance of each kind is usable as ControlPoints and reports the same anchors it was created with.